On Mono (Linux), importing a folder into the vault loses its subfolder structure. Files inside nested folders, such as Letters/2024/a.txt, end up in the wrong folder or do not import correctly. This happens because the add-files dialog expects paths separated by backslashes, while Mono hands over forward slashes. The same problem affects files pasted from the clipboard and files dropped onto the dialog. A folder import should recreate each subfolder under its parent and put every file in its own folder, just as it does on Windows.

In frmAddFileFolder, every way of bringing in paths ends with the same step. The folder chooser result (fbd.strPath), the recursive listing from Directory.GetFiles and GetDirectories, the clipboard's FileDrop data and the dropped files array are all measured with LastIndexOf("\") to find intPPathLen, the parent prefix length. Names and relative folder parts are then split at "\". Under Mono these APIs return "/"-separated paths. LastIndexOf then finds nothing or the wrong spot, the folder hierarchy is probably flattened or garbled, and files get attached to the wrong folderid.

The smallest fix is to normalise each incoming array to backslashes as soon as it arrives, before any splitting. I'll use Array.ConvertAll with Replace("/", "\") at those four points. Rewriting every LastIndexOf and split to use Path.DirectorySeparatorChar would touch far more lines, and the later code plainly assumes "\", so I leave it alone. On Windows the replace does nothing to ordinary paths. On Linux a file name can legally contain a backslash, and that case stays ambiguous. I accept that. I should still check whether these backslash paths are ever passed back to File or Directory calls on Mono. That would need a look. The clipboard branch will now throw inside ConvertAll if GetData returns Nothing, so its error handling should cover that case.

A test should import a folder, Letters, that contains b.txt and a subfolder 2024 holding a.txt. It should then assert in folderstructure that 2024's folderheader is Letters, and in container that each file has its matching folderid. Separately, the test helpers should probably set Show_Error only after Vault.Start, so errors during startup are not surfaced.